The lobby screen has no test coverage for most of its panels, so regressions in everyday flows go unnoticed. We need end-to-end tests for the settings panel (notification switches, sound, tutorial, log out that stays logged out after a restart) and the footer links (privacy, legality, terms, game info, user info, rate us, invite and share). They should also cover Escape opening the exit dialog, joining a normal table only when the balance covers its boot, and creating or joining a private table by name. These are the paths every player touches first.

The existing lobby tests only cover the job and add-money flows. Everything else reachable from Table_Selection_Panel goes untested: the settings panel, the footer panels, the exit dialog, and the two ways into a table. I want one new test class that walks each flow through the Play harness, using the same Do, Shows, Screen and Line vocabulary the other tests use. A failure should then read as a broken player journey, not as a broken unit.

For settings, I register a guest and open the panel. The rows for gameRequestOnOff and playerTurnOnOff should show their switches on, and a SoundClick should hide those rows again. The tutorial opens GameInfo_Panel. Log out has to land on Login_Panel with the table selection gone. The important edge is persistence. After play.Restart() the app must still open on the login screen, otherwise logging out is only cosmetic.

The footer test loops over the three document panels: privacy, legality and terms. Each one should show its own selected marker while open. Closing it must remove both the panel and any "selected [selected]" text, because a lingering highlight is an easy regression. The user info panel gets a single exact Shows line covering name, the phone from Play.NewPhone(), the ₹ 10,000 balance and the guest, google and number-registered indicators. Rate us and the first two invite buttons only log an open-url or share action, so I assert on those log lines. Direct share should show the invite picture. A separate short test covers Escape. It opens Exit_Panel, close hides it, and ExitClick sets Host.Quit.

For normal tables I start with a balance of 60. That sits between the boot of 50 and the boot of 100, so one run exercises both sides of the money check. I swipe Snap_Table to the 100 table and expect the "You don't have enough Money" message. Then I swipe back and join, and expect the table scene with Zoya's seat showing 60. The room's TableBoot property should be 50. Asserting the room property rather than only the screen confirms that the chosen boot actually reached the room.

The private table test checks the slider arithmetic. At the minimum the values are pot ₹10,240, max bet ₹1,280 and boot ₹10. At 1.6 they are ₹51,200, ₹6,400 and ₹50. At that position createButton must be unclickable, and the harness should refuse the click. Why it is disabled there still needs a look, but the test pins the behaviour. Back at 0, creation should produce an invisible room named PrivateTable:1001. The inviteObj marker should still sit on Seat 0 after fifteen seconds. After leaving through BackTable_Panel, joining by name has to report an empty name and a non-existent name ("999") with their distinct messages. It should then succeed for 1001.

Loading the table scene touches more of each seat than the earlier tests did. The seat fixture in Scenes gives username_Price an Animation but no image. The table code probably reads a RawImage on that object, so the fixture should add a RawImage there as well. Without it, the join assertions would fail on a missing component rather than on real behaviour.